When the gunner's Confuse skill hits several targets in a PVP context, each target after the first takes the wrong damage, because the PVP weighting compounds from one target to the next. Every target should instead receive the base skill damage weighted only for itself.

Inside the loop over _TmpMonsterList, DemageWeightToPVP is called with dmg passed by ref, so it rewrites the shared dmg variable in place. The next iteration starts from that already-adjusted value. With two or more targets, later targets get the PVP weight stacked on top of earlier ones, or inherit a weight meant for a different target type. AffectSkill is then called with that drifted value, so damage depends on list order.

The simplest fix that keeps DemageWeightToPVP's ref signature is to copy dmg into a per-iteration local float. I weight the copy and pass it to AffectSkill, which leaves dmg untouched for the next target. I'd rather not change DemageWeightToPVP to return a value, since other callers probably rely on the ref form; that still needs a look. I should also check whether other skill states reuse the same shared ref variable across a loop. A test should hit several PVP targets and confirm each gets identical weighted damage regardless of list position, and that a single target's damage is unchanged.